RoundOff in TORMETO.Controls gives wrong results for larger amounts. Once the input scaled by 10000 no longer fits in an int, around 214748 in magnitude, the rounding breaks down. Amounts of that size are realistic, so RoundOff has to round them correctly too.

RoundOff multiplies the float by 10000 and casts the result to int, which truncates toward zero. It then takes the remainder modulo nife (10^4) and rounds on the digit in the thousands place, which is the first decimal of the input. The existing comment already admits that the int cast overflows for magnitudes near 214748. Past that point the scaled value cannot be represented, so the remainder and the rounding are meaningless. I'll make roundOff a long so the scaled value fits, and nokori has to become a long as well, because it holds roundOff % nife. nife can stay an int.

A smaller scale factor might look like another fix, but it would change which digit the rounding reads, so widening the type is the least intrusive choice. Float precision still limits how exact large amounts can be, but that is a separate issue. I'll update the comment so it no longer claims overflow. Tests should cover values just above 214748, such as 300000.6 rounding up, negative inputs, and the 12.56 → 13 example.